The test harness cannot drive the plug-in's unmount and destroy flows, which are started from the inventory context menus. These flows do their work in the background and show message boxes, and a test has no way to wait for that work or to get past the boxes. A second problem: when several tests in one run each load the plug-in, later tests still see the inventory names from the first test's client. The harness needs to let a test wait on the UI thread until a condition holds, dismiss message boxes and keep their texts for assertions, and give every loaded plug-in a clean vSphere state.

Right now `LoadPlugin` builds a new `VIApp` with a fresh server URL and cookie. The vSphere utility state it relies on is static, though, so the first test's inventory names stay in place for the next test. That is a problem for the unmount tests, which look up hosts by name through `VsUtil.GetMor`. The fix is to call `VscUtil.Destory()` at the top of `LoadPlugin`, before the new app is created. I am keeping the method's spelling as it is. Since every test that loads the plug-in goes through this one point, no test needs its own cleanup of that vSphere state.

The wizard pages in the unmount flow enable Next only after their background work finishes. These tests run on the UI thread, so a blocking wait would freeze the message pump, and the work would never finish or report back. `WaitFor` solves this by looping on `Application.DoEvents` with a short sleep until the predicate holds. It throws a `TimeoutException` when the deadline passes, with a default of 15000 ms, so a stuck page fails the test instead of hanging it. I am using a DateTime deadline rather than a Stopwatch. That is good enough here.

Message boxes are the harder part. The flows show them from the UI thread and possibly from worker threads, and each one is modal. I considered wrapping calls to `MessageBox.Show` behind a seam in the product code. That would mean touching many call sites, so I am handling it in the harness instead. `MessageBoxes` runs a WinForms `Timer` that ticks while the UI thread pumps messages. On each tick it scans `Application.OpenForms` for forms whose type name contains "MessageBox". It reads the private `msgbox_text` field through reflection, and falls back to the form's `Text` if that field is missing. It records the text, then closes the form with `BeginInvoke`, so the close runs on the thread that owns that form. A `_seen` set makes sure a box that is still closing is not counted twice. `Texts` is locked when written, so tests reading it should also lock. `Dispose` stops the timer. The reflection is tied to a particular WinForms implementation, which is probably Mono's. That part still needs checking on every runtime the tests use.

The tests should check several things. Unmount from a cluster should unregister the VMs and remove the NFS datastore. The iSCSI paths should work too. The collected message texts should match what each flow reports. Test order must not matter, which is what the `Destory` call is there to pin down.